In MainWindow's constructor, the loopback speech-activity handler uses the push-to-talk microphone service before that service is created. It leans on a null-forgiving operator to compile, which hides the ordering problem. The handler should always find a real microphone service, with no nullable workaround.

Right now the constructor builds _loopback and subscribes OnSpeechActivityChanged with a lambda that writes _mic!.IsLoopbackAudioActive. _mic is only assigned a few statements later. The lambda captures the field rather than its value, so it works only if no activity event fires before that assignment. The compiler flags the field as possibly null at that point, and the `!` silences the warning instead of fixing the order.

The simplest fix is to create the PushToTalkMicrophoneService before the loopback service is built. Then _mic is definitely assigned when the handler is wired up, and I can drop the `!`. A null-conditional `_mic?.` would also compile, but it would quietly drop activity updates. Reordering keeps every other subscription, including _mic.OnStatusChanged, exactly where it is. I should check that the microphone constructor doesn't rely on anything set up later. A test should show that raising loopback speech activity right after construction sets IsLoopbackAudioActive on the mic.